In DungeonGen, CreateNewRoom stores the freshly instantiated room prefab in a local called `ne`. The name says nothing and makes the method harder to read and maintain. The variable should get a descriptive name so the method reads clearly at a glance. Behaviour must stay exactly as it is now.

CreateNewRoom instantiates roomsPrefs[0] at Vector2.zero with no rotation. It sets UpRightCorner and DownLeftCorner on the Room component and parents the object under this transform. It calls MakeSquaresTable with the width and height computed from the corners plus 2, then returns the Room component. The only issue is the local name `ne`, which hides that the value is the room's GameObject. I'm renaming it to roomObject everywhere it's used inside the method.

I'm also keeping the repeated GetComponent<Room>() calls, the order of operations and the size arithmetic exactly as they are. Caching the component would be a separate change that touches behaviour, and this one should be purely cosmetic. The name is local to this method, so no callers or other files need to change. A test only needs to confirm the same thing as before: the returned Room has the given corners, its parent is the DungeonGen transform, and its squares table has the same dimensions.